Each of the ten number buttons built for the number panel allocates its own identical Tahoma 18pt bold font, which wastes GDI resources that are never released. The buttons should look exactly as they do now but share a single font.

Right now `AddNumberButtons` loops from 1 to 10 and gives every `IxranoCommon.ImageButton` a brand-new `System.Drawing.Font("Tahoma", 18F, Bold)`. That makes ten separate disposable font objects with the same settings, and nothing here disposes them. WinForms treats `Font` as an ambient property, so a child control with no font of its own uses its parent's. I plan to set the font once on the `FlowLayoutPanel` before the loop and drop the per-button assignment. This is simpler than creating one shared font and assigning it to each button by hand, and it keeps the styling in one place.

There is an edge case. This only works if `ImageButton` does not set or override its own font. I still need to check that class, probably with a quick look at its constructor. Any other controls in the panel will also pick up this font, and the font object the panel already had gets replaced, so I should check what else is placed in that panel. A test should confirm that each of the ten buttons reports Tahoma, 18pt, bold, and that they all return the same `Font` instance as the panel.